The search-server enum covers only the search codes, so the search window's own names cannot be represented. These are the kinds of underlying its base-value dialog searches among, the "search by" choice, and an unknown filter type. Add them so the dialog and filters can use them.

The enum in MarketManager.Data.Search.SearchServer lists research codes as single-bit values, ending with MSC_Chain at 0x80000. The search window (029) also uses names of its own. Its base-value dialog picks among stock, index, bond, funds, ETF, future, option, derivative and currency. It searches by WKN. A filter can carry an unknown type, and there is a NONE choice. None of these has an enum member today. I could reuse existing codes, but those are sent by name, so the names have to stay distinct. I give each new name but Unknown its own bit above MSC_Chain, from 0x100000 up to 0x40000000, so they never clash with the codes and can still be combined as flags.

Unknown is -1, outside the bit scheme. Probably the underlying type is int, and 0x40000000 is the highest single bit that fits before the sign bit, so I need to check that the enum's base type is int or wider. Since -1 has every bit set, any flag test like HasFlag on Unknown is true for every flag. Callers that treat the enum as flags need a look. A test should pin down the numeric values, confirm each new bit is distinct from the existing codes, and check that the names come out as written when sent.